Building SMS messages from the evidence records fails whenever a record's second date column is empty: the whole send aborts with an invalid cast error. That date is allowed to be empty elsewhere, for example in the listing, so the message builder should tolerate it too. When the second date is missing, its marker in the message text should simply be filled with nothing, and the other fields should fill as they do now.

Inside the loop that fills the SMS template in `text2`, each marker looked up through `StringLookup.Get` is replaced with a value from `oleDbDataReader`. Both date markers are filled by casting the reader value straight to `DateTime` and passing it to `Converters.DateFormatter.ToPersianDate`. The comment beside them already says a DBNull throws `InvalidCastException`. For the second date column that is the real problem. GetList treats that column as possibly empty, so records without it are legitimate, yet this path crashes on them. The first date keeps its direct cast; I'm not changing its contract here.

For the second date I check `is DateTime` on the reader value. Only then do I cast and format it; otherwise I substitute an empty string. Comparing against DBNull would also work, but a type test covers DBNull, null or any unexpected type in one check. It also mirrors the "empty means nothing" behaviour I want. I read the column twice, which is fine for an indexer on the current row. I'll update the comment so it says only the first date must be non-null. A test should cover a record with a null second date and check three things: the SMS is built, the second marker becomes empty text, and the other markers still fill. A record with both dates present should still format both.